Two paths that reach outside the app have no tests guarding them. Sharing through the ShareSDK should call every pending share's callback exactly once, and a user who backs out of the share sheet must not count as a success. Creating a team should go to the configured team server with a fresh access token. A refusal should come back as a normal response carrying the server's error message, and the team name must be escaped properly into the EDN request even when it contains quotes. A regression in any of these would go unnoticed until users hit it.

Both behaviours depend on plumbing I would rather pin with tests than rely on by inspection. ShareJob takes a platform, content built with ShareJob.BuildImage and a callback. When two jobs are in flight at once, the risk is that one answer from the SDK gets routed to the wrong job, or to both. TeamComm.CreateTeam returns an observable. It has to pick up a token from TokenManager and post to TeamComm.TeamServer through whatever HttpProxy.CommDelegate is set. It must also build an EDN body, which probably means quoting the name by hand. I still need to confirm how the escaping is done there.

For sharing, I reset EngineLoop and start two WeChat jobs on the same content. I run a few frames and expect exactly "aFalse" then "bFalse". That pins one answer per job, in order, and shows that a share that never completes, as when the user backs out, reports false. For teams, I start a LocalServer that answers "/token" with an access_token and everything else with a failure reply whose error-msg is "name taken". I point TokenManager.ServerAddress and TeamServer at it and wire the delegate to BestHttpProxy.RequestDelegate the way MainScene does. Then I log a user in through the database.

The test asserts that the observable delivers a response rather than an error. Resp.Succ should be false and ErrMsg should be "name taken", so a server refusal is data, not an exception. The POST to /api/ should mention :team/create-team and contain the name with its inner quotes backslash-escaped. Using a name like Tigers "1" is the key edge case, because an unescaped quote would break the EDN string. I wait with FramesUntil instead of a fixed count, since the token request and the team request chain over several frames. Only this test file changes.